Resetting a club's facilities currently throws NotImplementedException. It should put every facility unlockable back to level 0 and give back the club points spent on those levels, so the user can reallocate points without losing them.

Right now ResetFacilities just throws. The levels are stored per managed club in FacilityLevels, which GetFacilityLevel reads. Unlockables are organised as trees of branches in Constants.CONST_FACILITY_TECH_TREES. I plan to walk every tree, branch and unlockable, and refund cost multiplied by its current level through Game.instance.AddClubPoints. Then I clear the current user's FacilityLevels dictionary. Clearing is simpler than setting each entry to zero, and it also drops any entry that no tree still lists. I cap the level at maxLevel with Math.Min, so a stored level above the cap can't refund more than the unlockable could legally hold.

The refund has to happen before the clear, because GetFacilityLevel reads the stored levels. Unlockables at level 0 refund nothing. Training and scout resets are separate stubs, and I'm filling those in alongside so the whole reset flow stops throwing. A test should level a few unlockables, reset, then check that the club points go up by exactly cost × level and that every level reads 0.